When the simulator option is on and a bot game starts, the game scene never plays offline. The offline simulator's setup is missing from the scene, so no hand is dealt and no turn advances without a server. Bot games should play fully offline when the simulator option is on, with nothing sent to the server for room authorization.

Today the "GameScene" registration builds the scene from tk2dCamera, HistoryVisualizer, GameSceneRoot and EventSystem. Nothing in that list is the component that feeds the simulator its canned messages, which probably means GameManager has no offline source to read. That would leave a simulator game with an empty hand and no turn progress. The fix is to add TestGameSceneInit to the component list. I put it before GameSceneRoot because the root probably looks for it when it starts up, though I still need to check that ordering matters. Its text assets (all cards, board state, hand, messages, deploy and the others) get filled in by a content registration that loads them from the Simulator resources folder.

A test should set Player.Content.Simulator, start a game with a bot, and check several things. GameManager.IsSimulator should be true. The hand should reach five cards, and clicking EndTurnButton should draw a sixth. No "in.roomauthorization" message should be sent. The test must turn the option back off in a finally block so other tests are not affected.